The inventory tests wrap every scalar query result in Convert.ToInt64 before comparing it. This hides what type the local database actually returns, so a change in column or driver types would pass unnoticed. The assertions should compare the raw query result against a typed literal so the type is checked along with the value. The class summary also still calls itself "part 7" of the DTO menu, a numbering that no longer means anything and should go.

The count checks in InventoryTests, against dtk_inventory, ref_drug_test_type and dtk_inventory_tran where qty = 99, pass Local(...) through Convert.ToInt64 and compare with 20L, 3L and 0L. The conversion accepts any numeric type, so the tests never confirm that count(*) really arrives as a 64-bit integer. Elsewhere, in matching tests, central.CentralScalar results are already compared directly with a long, for example 2L for dto_drug_type. I want Local to be checked the same way. Without the conversion, Assert.Equal binds to object and uses boxed equality. A boxed Int64 equals 20L, but an Int32 or a decimal holding 20 does not, so a type change now fails the test. That strictness is the point, and it means the literal's type has to match the column exactly.

The same cleanup belongs in the companion test files. There, Convert.ToInt32 is dropped for specimenVol and qtyStripsUsed and compared with plain int literals, which relies on those columns coming back as Int32. There is also a concat(tranStat) that only seems to exist to force a string and can become a plain select of tranStat. I still need to confirm the types Local and CentralScalar actually return for each column, because any mismatch will surface as a failing assertion. That is acceptable, since those tests are meant to catch exactly that. In the summary comment I only remove "part 7" and leave the rest of the text as it is.